When the server reports a RELOAD error, such as an expired session after a server restart, the game does nothing: no dialog appears and the player stays stuck with a dead session. The game should tell the player what happened and then get back into a working, logged-in state.

ShowReload in ErrorHandler is an empty method, so a RELOAD response is silently swallowed. The other handlers in this class show a DialogBox with a title and description taken from errorData, and RELOAD should do the same. After that, OK has to recover somehow. A restarted server no longer knows the session, so the cached AccountRecord is stale. I clear it through SingletonRecordData<AccountRecord>.Clear() and reload the active scene by name. The scene's own start, probably AppleSlots' Awake, then logs in again with a fresh account. Writing a re-login inside ErrorHandler would duplicate what each scene already does on load, and reloading also resets any half-finished UI state. I use a single "ok" label from I2 localization, because retry or cancel makes no sense here.

The test harness has to handle this too. The host rebuilds the scene when its root vanishes, and it must not start the game server twice. A test should restart the server, spin, see "Session expired", press OK, check that the root is gone and the active scene is still AppleSlots, rebuild, and then check that a new spin request goes out.